In the shape-drawing stage, the shared "RoundedEnd" and "RedRoundedEnd" end caps lose their materials once the first ShapeView that registered them is cleared. Every later trace then draws with null-material caps. The end caps should stay valid for the whole run, however many shapes come and go.

Right now _InitEndCap registers both end caps with VectorLine.SetEndCap exactly once per run, guarded by the static _endCapInit flag. It passes in the Material instances m1 and m2 from whichever ShapeView happens to call it first. Each ShapeView destroys its own materials when it is cleared, so the globally shared caps end up pointing at destroyed materials after the first shape finishes. My fix is to register the caps with new Material(m1) and new Material(m2), so the caps own copies that no ShapeView destroys. I prefer this to resetting the flag and re-registering on each view, because the caps are shared by name and the current per-run registration is fine. It is also simpler than changing how ShapeView tears down its materials. The copies live for the whole run, which is acceptable because there are only two of them. I'll update the doc comment to say why the copies exist.

A test should reset _endCapInit through reflection so it acts as a fresh run. It should play the stage with two shapes and let the first ones complete and clear. Then it should read VectorLine's caps table and assert that both the "RoundedEnd" and "RedRoundedEnd" materials are non-null.